Several test classes for the app's Unity side each carry their own copy of a reflection helper that sets a serialized field, and their own few lines that start the engine's frame loop on a separate thread. Both should live in one shared place, so the copies cannot drift apart.

Today this test class's static constructor starts UnityEngine.Engine.Start on a new System.Threading.Thread and joins it. It also declares a private static Set that finds an instance field, public or non-public, and assigns a value to it, the way a scene or prefab file would. Nearly identical code sits in several sibling test classes. Some spell the type as System.Threading.Thread and others as Thread, but they all do the same thing. I want one static helper class in Support.Tests with an internal Set and a StartEngine. The classes that used Set then import it with using static, and each class calls StartEngine where it used to spin up the thread.

ComponentsLibTests has its own Set overload that takes field/value tuples. I'll keep it. It does not import the shared helper with using static, so only its own Set is in scope there. ReportTests has a Call helper, which stays as it is. After removing the local Set, each file's BindingFlags and Threading usings may no longer be needed, so those need a look too.

There is no new behavior to test. The existing tests should pass unchanged. Those that depend on the main-thread context, such as UiPartsTests and the replay tests, would catch it if the engine failed to start.